The car-and-wall crash demo is broken. It builds the car, the wall of blocks and the cannon ball, but none of them are drawn. In the fast mode that Initialize selects, collisions are found but the world is never stepped, so nothing moves. Some contact-mode and geometry-class names no longer match the current bindings. Quit also leaves the car's joints and the hidden fixed body alive. The demo should show every body, follow it as it moves, and advance in fast mode. It should also start and quit cleanly, so it can be run again like the other demos.

Right now the setup code creates the chassis box, four wheel spheres, the wall boxes and the cannon ball geom, and attaches each to a body. Nothing hands them to the framework for drawing, so the screen stays empty. The step path is also broken. When doFast is true, it sets the near callback, calls space.Collide and empties the contact group, but it never advances the world. The comment there says exactly that. So even a drawn scene would sit still. I want a world.QuickStep(0.05f) between Collide and Empty, which is ODE's faster iterative solver and fits the name of the flag. I'll rewrite the comment to say what the branch now does.

For drawing, the newer demos wrap each moving geom in a MovableEntity that owns its display. This demo is built around parallel arrays indexed by bodyI, boxI, sphereI and jointI, and the car builder is reused for several cars. Rewrapping everything would mean restructuring the whole setup. Instead I'll keep two parallel lists, one of geoms and one of DisplayGeometry. A small Show helper adds the pair and registers the display with Framework. UpdateDisplays copies each geom's WorldMatrix, converted with ToXna from Skill.Ode.Extension, into the display's Transform. I call it once at the end of setup, so the first frame is already in place, and again at the end of each step. The chassis becomes a blue box sized LENGTH, HEIGHT, WIDTH. The wheels become green spheres of RADIUS. The wall boxes alternate gold and gray on wallColor, and the cannon ball is a white sphere of CANNON_BALL_RADIUS. The fixed body the car hangs from has no geom, so it gets no display.

The contact setup uses DSurfaceParametersMode.ApproximateOne, SoftErp and SoftCfm, and compares ClassID against DGeometryClasses.Sphere. These need to become Approx1, SoftERP, SoftCFM and a comparison with (int)OdeClassses.SphereClass, which is how the bindings name them now. The odd spelling of that enum is the binding's, so I'll leave it alone. The high-friction rule for any contact involving a sphere keeps its meaning. The same applies to the library setup. Initialize2 should take ManualThreadCleanup instead of AllowInternalThreading, and AllocateDataForThread should take MaskAll. The existing note that these calls pair with DOde.Close in Quit still holds.

Cleanup is the other gap. The car joints are created outside any joint group, and the DFixed joint with its fixedBody belongs to no space, so disposing the group and space won't release them. I'll collect the fixed joint and its body in a list of IDisposable as they are made. In Quit, I dispose joint[0] through joint[joints - 1] and then that list, all before the contact group and the rest go. I also clear the display and geom lists so a second run doesn't carry stale geoms into UpdateDisplays. Whether the framework drops its registered displays when a demo quits still needs a look; if it doesn't, displays would pile up across runs.

Edge cases: the lists must stay index-aligned, which is true as long as every addition goes through Show. UpdateDisplays reads WorldMatrix, so it must not run after the geoms are disposed. That's why the lists are cleared in Quit. The other step branch, when doFast is off, probably has its own stepping, but the display update now runs after either branch.

A test should check three things. Right after Initialize, each display's Transform equals its geom's world matrix. After a few steps in fast mode, the cannon ball and car bodies have moved under gravity. Initialize, Quit and Initialize again should run without disposal errors and without the display count growing.